Checking out a tool revision currently always succeeds. It silently takes the check-out from whoever holds it, so two users can believe they own the same tool. Checking out should fail, with a clear message naming the holder, when another user already has it checked out.

Right now CheckOut on ToolRevisionEntity never looks at the current state. It sets CheckOutStatus to true and overwrites CheckedOutResponsible with Utility.LogonUser.Signature, and the doc comment admits it always returns true. A second user's check-out therefore steals the first user's. I'll add a guard at the top. When CheckOutStatus is set, CheckedOutResponsible is non-empty, and it differs from the logon signature, the method fills message, logs a warning and returns false without touching any state. The name comparison ignores case, because signatures may be stored with different casing. The owner is shown upper-cased in the message.

A few edge cases follow from this. The same user checking out again still succeeds. A status that is set but has an empty responsible is treated as free. I'll update the doc comment to match. Callers that ignored the return value probably need a look, since they can now get false. Tests should cover both owners, the same-user re-checkout, and a case-only difference.